The interop wrapper for TimelineSegmentPreset carries casts that do nothing: an explicit upcast to Il2CppObjectBase before reading .Pointer, in both the Segments setter and the constructor. They make the generated bindings noisy and harder to review. The wrapper should read cleanly and match the sibling Timeline wrapper classes, with no change in runtime behaviour.

Today the Segments setter passes ((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero to il2cpp_gc_wbarrier_set_field. The constructor passes ((Il2CppObjectBase)this).Pointer to il2cpp_runtime_invoke. Both casts are upcasts. The Segments setter already goes through base.Pointer and the constructor through base(...), so Pointer is reachable without the cast. For value, I should confirm its declared type also exposes Pointer, probably through Il2CppObjectBase. If it does, value?.Pointer compiles to the same call. The null-conditional still gives IntPtr.Zero when value is null, so clearing the field keeps working. The write barrier is kept for reference stores.

I'm dropping the casts instead of adding helpers like Il2CppObjectBaseToPtr. That matches how the rest of this file already writes base.Pointer. For consistency, the same cleanup goes into TimelineSegmentData's StateEvents and EntryParameters setters and its constructor. Redundant (nint) casts on nint offsets in TimelineSegmentParameterData and TimelineStateEventData also go. A test should check that assigning a wrapped array to Segments stores its native pointer, and that assigning null zeroes the field. It should also check that the constructor still raises a native exception through RaiseExceptionIfNecessary.